Right after start-up, before any slot has been read, the unchecked rows on the water-shot, tap-in and holder pages are skipped when enabled states are refreshed. Their slot numbers are blank, so no row address comes out. The clump page starts its slot numbers as unused values and refreshes every row. These three pages should do the same, so each unchecked row is refreshed from the start.

For each unchecked row the refresh loop in MDIForm1 computes adrs as Math.Abs(MyVal(slot)) - 1 and calls SetEnabled only when adrs >= 0. gl_WSTwnok, gl_TAPtnok and gl_HLDhnok are declared as plain sized String arrays, so until a page reads its rows their elements are empty. MyVal of an empty value probably gives 0, which makes adrs -1, and the guard silently drops that row. I could patch the guard with a fallback address. It is cleaner to follow what GetCurDBCLUMP does for gl_CLPpnok: give each slot a negative "unused" number, -1, -2 and so on. Math.Abs then maps each one to the row's own position, so adrs is never negative and the guard can go.

In Module2 I take these three arrays out of the shared Public declaration lines and give them initialisers of the same length: two water-shot slots, eight tap-in and three holder. The start-up test in PagesBTests clears gl_TAPtnok with Array.Clear to act like "no slot read yet". That would now leave blanks, which is not the real start-up state, and with the guard gone it would pass -1 to SetEnabled. So the test has to reset the globals through Module2's type initializer. It should still check that the tap-in page shows NonDataLbl and hides BasePicTapin.